Elements that use the don't-focus-on-click behavior lose it for good once they are unloaded. Tab switches, virtualization or re-templating can unload an element and load it again, and after that clicking it takes keyboard focus again. The behavior should come back whenever an element is loaded again, as long as the attached property is still set.

Right now the Unloaded handler detaches everything. It removes PreviewMouseLeftButtonDown, MouseLeave, the handled-too MouseLeftButtonDownEvent handler removed through RemoveHandler, and the Unloaded handler itself. That is good for not keeping references alive. But WPF elements can be loaded again, and nothing puts the handlers back then. The attached property is probably only applied through its change callback, which won't fire again because the value hasn't changed. So a reloaded element acts as if GetDoNotFocusOnClick were false.

My fix is to have the unload path subscribe a one-shot Loaded handler. That handler first detaches itself. Then it checks GetDoNotFocusOnClick, since the property might have been cleared while the element was unloaded. If it is still set, it hooks the handlers up again. I do a remove-then-add on each handler so I never end up with duplicates. The same goes for Loaded itself when unloads repeat. I considered keeping handlers attached the whole time, but the existing code clearly wants a clean detach on Unloaded, so I keep that. A test should unload and reload an element and confirm that a click still doesn't focus it, that each handler fires once, and that nothing is re-attached if the property was cleared in the meantime.